When the news feed is polled again, items whose titles contain double quotes are not recognised as already stored, so they get stored again. For items that are recognised, the caller's Id stays unset, so later image links don't point at the stored row. Repeated polls should leave exactly one row per item, with its pictures attached to that row.

Right now AddNews looks up Newsdb by the raw news.Title. The insert path stores the title with double quotes replaced by single quotes. So a title like one with "yeni" in quotes never matches its stored form, and every poll inserts it again. When a row does match, the method only checks reader.HasRows and does nothing else. The caller's news.Id is left as whatever it was, and AddNewsImage then links pictures through an Id that isn't the stored row's.

I'll bind the parameter with the same quote replacement the insert uses, so the lookup compares against the stored form. I'll switch to reader.Read() so that on a hit I can copy reader["Id"] into news.Id. Replace now runs on Title before the query, so the non-null requirement still holds, and the doc comment needs updating.

AddNewsImage probably needs a look to confirm it doesn't duplicate images for an existing Id. A test should poll twice and pin one row per title with the expected image counts and downloaded files.